The port-check reminder in CheckPortAndRemind relies on identifiers with meaningless names: YUj2MpvRJSybpHQnLlI, yiSq36dOj1g, zGvq39ckHpg, gYA6dRWkyPq and hR46RbCANDi. Nobody can tell what the reminder object, its view model, the predicate or the show method do without tracing them. These should get descriptive names, and the behavior should stay exactly the same.

Today CheckPortAndRemind creates a YUj2MpvRJSybpHQnLlI and sets its yiSq36dOj1g to a new LowerRightMsgRemindViewModel. It fetches the port list and caches hR46RbCANDi into the field gYA6dRWkyPq the first time. If any entry matches that predicate, it passes the list to GetPortMsg and invokes zGvq39ckHpg through the application dispatcher. From how they are used, these are a reminder holder, its view model, a predicate probably meaning "port unreachable", and a method that shows the window. I will rename them PortReminder, RemindViewModel, _isPortUnreachable, IsPortUnreachable and ShowWindow.

This is a pure rename. The lazy caching of the predicate, the count-greater-than-zero check and the Dispatcher.Invoke call stay as they are. The same naming cleanup is going on in other view models. The declarations of the class, field and methods need renaming too, and I need to look for any other references to them. A test should confirm that the reminder appears only when at least one port matches, and not when none do.